The settings export and import code parks values in throwaway locals: the dialog result, the encrypted bytes, and the decrypted bytes. These locals are each used only once. I want those paths tightened so they read directly, while saving and loading `.grd` files behaves exactly as it does today.

In the export method I store `_sf.ShowDialog()` in `dialogResult` just to compare it with `DialogResult.OK` once. I also put the output of `EncryptionManager.EncryptByte(_ms.ToArray())` into `_enc`, whose only use is as the argument to `File.WriteAllBytes`. The import side has the same pattern: `data` is declared up front as null and then only passed to the `MemoryStream` constructor. None of these names add meaning, so I inline each call at its single use. I keep the `||` short-circuit so that a cancelled or blank-named dialog still returns early. I also keep the encryption and write inside the same try block, so their failures still reach the existing catch.

Evaluation order stays the same in each case. The dialog is shown before `FileName` is checked. Encryption still runs before the write, and decryption still runs before the stream is built. A test should round-trip a saved `.grd` file and check that cancelling the save dialog writes nothing.